The fake Android payment answer in tests arrives on the very next frame, but the real SDK replies about a second later. The fake should answer after a realistic delay, so that timing problems around waiting for a payment reply show up in tests.

Today the shop test sends message 15 and runs only two frames before it expects `AndroidLinker.IsSend()` to be true. That works because the fake answers on the next frame; off the play screens, the game then takes the answer 0.5 s later. Once the fake waits a second before answering, two frames no longer reach the point the test checks. I could keep an instant answer and just add a delay in the game, but that would not cover what actually goes wrong: the game sitting idle while a purchase is pending.

So the tests have to wait longer. The fixed `PlayerLoop.Run(2)` becomes 26 frames, which is probably enough for one second plus the half-second. The paid `Run.Until` budget for message 16 goes from 15 to 40. In `RoundEndTests`, the relive wait on `isPay` goes from 2 to 30. The tests should still pin the same outcomes: one failure, the wing unlocked, `paypoint16` set, and the tip shown with the player dead.